The digital-output task detail page no longer builds against the current shared documenting types. It still refers to direction, switch-type, process-mode and stability-criterion values, and to a channel flag on the standard settings, under names the types no longer offer. The sibling task pages (bimetal/filled system, temperature controller, two-position) have the same problem, each using its own spelling. The goal is for this page to build again and to describe its contact points, running list and stability settings with the same values the other task pages use, so every task type feeds the test runner consistently.

The digital page builds one TContactRunningPoint per running point. The first point runs upward and the rest downward, using ProcessDirection.Upscale and Downscale. It tags each point with SwitchType.MKE and ProcessMode.EVERY_POINT. When indication and contact are both on, it also passes SwitchType.MKE into TRunningPointList. Every TRunningInfo it creates, in the run, save-and-run, rerun and result-view paths, gets StabilityCriteria.NA. The layout code shows the device stability row only when stabilityProfile.StableType is not NA. Loading a task also reads StandardSettings.IsDUTCh1 into _isFirstCH1, which then decides between the Digital_CH1 and Digital_CH2 images.

None of those member names builds any more. The sibling pages show why. Each one spelled the same concepts differently: Up/Down, Bimetal_Filledsystem, TwoWireDry, TwoPosition, Automatic, OneTime, Repeat. The shared enums now look like a single vocabulary: ProcessDirection.UP and DOWN, SwitchType.Absolute, ProcessMode.UpDown, StabilityCriteria.None. The settings flag is now IsDUTCh. I'm moving this page onto those names so it matches the bimetal, temperature controller and two-position pages that are being changed the same way.

I could put aliases back into the enums, such as an obsolete MKE or NA that maps to the new values. I'd rather not. The point of the shared types is one spelling per concept, and aliases would keep each page drifting toward its own names. Casting integers would hide the intent and break silently if the enum order changes. Plain renames at the call sites keep the compiler as the checker.

Some of these renames could change meaning, not just spelling. SwitchType.MKE becoming Absolute, and EVERY_POINT becoming UpDown, only keep the runner's behaviour if the runner interprets those members the same way. Since every sibling page now uses Absolute and UpDown as well, the unified value is clearly the intent. I still want to check how TRunningPointList and the contact evaluation branch on SwitchType, so that digital tasks don't pick up a different rule by accident. IsDUTCh also needs a look. If it is still true for channel 1, _isFirstCH1 keeps its meaning. If the rename also inverted or widened its meaning, the CH1/CH2 image choice would flip. The StabilityCriteria check matters too. The visibility test has to compare against the same member the stability profile actually stores for "no criterion", otherwise the device stability row will show when it shouldn't. A related concern: if saved task or profile files store these enums by name, files written with NA or MKE may not read back. I need to check how they are serialized.

The rest of the page stays the same. The per-index channel pairing through electricCHs[i], the set value, limits and slew rate, _task.Instruments[0].ErrorInfo, and the controller's setpoint no-limit bounds are all untouched. So is the ordering in save-and-run: the profile is saved, LoadDigitalCH can still bail out before TableTasks.Update, and then the run starts.

For tests, I want the digital page to produce a first contact point with UP and later points with DOWN. Each point should carry Absolute and UpDown and keep its index as its channel position. The combined indication-and-contact list should be built with Absolute. Every TRunningInfo should get StabilityCriteria.None. The device stability row should be hidden for None and visible for any other criterion. A settings fixture with IsDUTCh true should pick Digital_CH1 and with false Digital_CH2. Finally, a task saved before the change should load, if it stores enums by name.